In the vet room, if the kibble bag is poured into one bowl and, while it is still pouring, passes over a second empty bowl, that second bowl stops working. Putting the bag on it afterwards never refills it, so the pet seated there cannot eat again. Each empty bowl should keep accepting a refill no matter where the bag hovered during an earlier pour.

In the reaction of VetPlateKibbleReceiver, once the interactable matches and the plate is neither full nor animating, isAnimating is set to true first. Only then does the code check the KibbleDispenser's isShowingAnimation. If the bag is already playing its dispense animation for another bowl, this bowl skips ShowDispenseAnimation and RefillFood but is still marked as animating. Whatever normally clears isAnimating probably runs at the end of a refill, which never starts here, so the bowl stays blocked for good. The fix is to set isAnimating only inside the branch that actually starts the dispense animation and refill. That ties the flag to work that really happens. Adding a reset in the skip path would be more roundabout. Moving the line costs nothing when the dispenser is idle, because the order of operations stays the same there.

The test in TownRoomTests needs a second seated pet with its own bowl. I add a cat on a second VetPlateCharacterReceiver with a linked Bowl2 and kibble view, and the cat empties that bowl. During the existing pour into the dog's bowl, the hold moves over bowl2 before lifting. Afterwards the bag is put on bowl2, and the test asserts its kibble view scales back to one, which pins down that the passing hover no longer locks the bowl. The dog's existing assertions stay as they are.